The missile smoke render settings asset is missing the parameters a missile trail needs to be tuned from data: its colours (a normal pair and an alternate "R" pair), spawn rate, segment length, gravity, rotation rate, wind strength and spread. Without them, the trail's look cannot be authored in the asset or loaded from it.

MissileLineRenderSettings is a ScriptableObject. It is created through the Carbon/MissileSmokeRenderSettings asset menu and today holds ranged and timing fields such as FadeDuration, FadeDurationRange and StopTestDelay. The missile trail render probably reads its colours and motion from somewhere else, or hard-codes them. I want every tunable value in the asset, so the scene setup that builds the missile trail FX can fill them in the way it already fills LaserLineRenderSettings.

I group the four colours, a line colour and an edge colour for both the original and the R variant, into a nested serializable struct. That keeps them together in the inspector and lets callers copy or swap them as one unit. The scalar motion values and the Gravity vector stay as plain public fields alongside the existing ones. The unusual spellings Spawnrate and SpreadCoeficient stay as they are, because whatever reads these fields may expect exactly those names. I still need to check that reader. Existing assets will deserialize the new fields as zero or default colour, which could mean a zero spawn rate or invisible lines. A test should build the settings, set each new field, and confirm the trail uses them.